When ReadFolderStructure hits an unexpected error while walking an MBOX storage's folders and copying messages to the target, it stops silently through an empty outer catch. The user gets no message, and the migration appears to finish normally with nothing flagged. Such failures should be reported to the user and marked as an error so the run does not look successful.

Today ReadFolderStructure wraps its whole body in a try whose outer catch is bare and empty. Anything not handled by the inner catches ends the method with no trace. IsFlagError stays as it was, so the loop over paths and anything downstream cannot tell the folder walk aborted. The doc comment describes exactly this silent exit. The inner empty catches around individual steps are a separate matter that I am leaving alone here.

I want the outer catch to take the exception, set IsFlagError to true and show ex.Message through Wizard.TopMostMessageBox with Msg_AppName and an OK button. The code probably already uses that same pattern elsewhere. I am choosing this over logging quietly or rethrowing. Rethrowing would change the contract for callers that expect the method to return, while setting the flag fits the existing "IsFlagError stops the loop" behaviour. I also need to update the summary comment to match.

A test should force an exception outside the inner handlers, for example with a failing reader. It should check that IsFlagError becomes true and that the method still returns without throwing.